Two launcher behaviours have no test coverage. The first is the background check that compares the version published on the update site with the locally installed one. When the site is unreachable, that check must give up quietly instead of failing. The second is the news panel, which is now shown in the player's chosen language. An item with no translation, or with a blank translated field, must fall back to French. Without tests, both behaviours can regress silently, and players would see stale update prompts or empty news text.

The background check relies on `UpdateService.TryFetchRemoteVersionAsync`. It reads the `ver` file under `UpdateBaseUrl`, and `LireVersionLocale` reads `ver.local` from the game root. I want one test that drives a fake server through the main states: published "2" against local "1", then published equal to local, then an unreachable site. Exposing the published value through a mutable variable captured by the `FauxServeur` handler lets one service instance cover all three. Throwing `HttpRequestException` when that value is null models the unreachable site, and the test pins that the call returns null rather than propagating. The published body carries a trailing newline, so the test also pins that the returned value is trimmed before comparison. Any other path returns 404, so the test also checks that the right file is requested.

For the news, the manifest JSON can carry per-item `traductions` keyed by language. I parse the manifest through `ManifestService.GetAsync`, not by building the object by hand, so that deserialization of the translations is part of what is tested. I then set `Langue` on the single news item. With "en", the title must come from the translation. The English body is whitespace only, so the displayed body must fall back to the French "Texte". The date has no translation and stays as written. With "es", a language with no entry, everything falls back to French.

The window code now always calls `AfficherLesActualites`, even with an empty list, and it retranslates the status. That is probably where the displayed language gets switched, but it is outside these tests. The tests pin the fallback rules themselves.